Scheduled orders need to be able to mark the supply orders they create as sent, when a store's template asks for that. The data layer has no way to change a supply order's status type, so that step cannot be done inside the order creation transaction.

The supply order data class already has narrow updaters, such as qryMMSTransactionSupplyOrder_UpdateInvoiceNumber. Each calls a stored procedure through DataUtility.ExecuteNonQuery and takes an optional SqlTransaction. The new scheduled order service creates an Open supply order per vendor with ordered lines from a template inside a single transaction. When sendOrder is true it then has to flag each order as Sent. Nothing here sets the status type on its own. Loading and saving the whole order just for this would be heavier and would touch more columns than needed.

I'll add a small updater that takes the supply order id and an integer status type. It will follow the same pattern as the other updaters and pass the transaction through, so a failure rolls back everything the service did. The stored procedure qryMMSTransactionSupplyOrder_UpdateStatusType, with @transactionSupplyOrderId and @statusType, probably still needs to be created or checked. A test should show that a sendOrder run leaves each vendor's order with the Sent status type, and that a run without sendOrder leaves the orders Open.